When LED strips are shifted by a universe/address offset, a negative offset can leave a strip with a DMX start address below zero or a negative universe. Shifting should wrap a negative address back into the previous universe and never produce negative values.

Right now, in the else branch of the strip loop, I add spaceUniverse and spaceAddress straight onto strip.DMXStartUniverse and strip.DMXStartAddress. Nothing normalizes the result. A negative spaceAddress can push the address below zero, which is not a valid DMX position, even though the strip really belongs near the end of the previous universe. Likewise the universe can go negative.

I'll compute both values in locals first. If the address is negative, I borrow whole universes using floor division by 512, so an address of −1 becomes 511 in the universe before and larger deficits carry several universes. Truncating division would be off by one for non-multiples, which is why I use floor. After that, if the universe is still below zero, I clamp the strip to universe 0, address 0, rather than keep a meaningless offset. Only then do I write the properties back. I'm leaving positive overflow past 512 alone here. Tests should cover −1 wrapping to 511 one universe down, exactly −512, multi-universe carries, and underflow past universe 0 clamping to 0/0.